The after-sales view model no longer builds: the code that filters function API infos by key reads the result of GetDescriptionAndKey() through a named element `key`, and that name is no longer available. The filtering of choice items and of TView must keep working exactly as before.

The view model calls GetDescriptionAndKey() on each entry of _functionApiInfos in two places. It keeps the entries whose key appears in _choiceItemDescriptions and wraps them in ApiInfoViewModel objects. When ApiInfoViewModel.Description is "CF" or "PDI", it also picks the entries whose key equals "TView" and adds them to hasShownApiInfos. Both places read the key through `.key`. That name probably stops resolving because the method's declared return type changes alongside this, so the element no longer carries a name. The key is the second element of the pair, so I read it positionally through Item2 instead.

Item2 works whether the return type is a ValueTuple with or without element names, or a System.Tuple. Other ways of fixing this, like deconstruction or bringing the name back, would make this file depend on how the method is declared elsewhere. I still need to check other callers of GetDescriptionAndKey for `.key` or `.description` and confirm the key really is the second element. A test should pin down that choice items match by key and that TView is added to hasShownApiInfos only for CF and PDI.